The game controller no longer builds on its own. Board and effect code still calls shared math helpers on it, and nothing in the controller provides them. Those helpers are a sine, cosine or tangent lookup by degree, the angle toward a point, a squared distance, and the circle-versus-tile radius used for area effects. The old `Bubble` import is also no longer wanted. The controller should supply these helpers itself, under the names callers already use and with the behaviour they expect, so that blast and area effects keep working.

Callers in the other partial files of BM_cGameController use trigonometry and distance helpers that the class does not define. The `using Bubble;` directive at the top of this file is probably left over from wherever those helpers or their dependencies once came from. I want the class to own these four small functions and to drop that import. The other files in this change already treat the controller as self-contained: they tidy references like `this.fRainBowStartWaitTime` and swap to other controller coroutines.

For the trig lookup I index the existing m_afSin, m_afCos and m_afTan tables instead of calling Mathf.Sin directly. That keeps results identical to whatever else already reads those tables. I multiply the degree by 10 and truncate, then take the result modulo 3600. C#'s % keeps the sign, so a negative index needs 3600 added back. Any iKind other than 0 or 1 falls through to tangent. I still need to confirm that the tables really hold 3600 entries at tenth-degree steps, and that RAD2DEG and TILE_SIZE exist as constants. The angle helper is just Mathf.Atan2 with y first, converted to degrees, so its result lies between -180 and 180.

For the circle against a tile square, iKind 0 clamps the centre onto the square. A centre inside the tile therefore gives 0, and an outside centre gives the distance to the nearest edge or corner. Any other iKind picks, on each axis, the edge farther from the centre, and returns the distance to that corner. When the two edges are equally far, the comparison picks the far side, fX + fW or fY + fH. Tests should cover four cases. A negative angle and an angle of 360 or more must wrap onto the right entry. Kind 0 with the centre inside the tile must return zero. Kind 1 must return the far-corner distance for a centre off the tile. The degree helper must return 90 for a point straight above the origin.